The SchemaMethod attributes on the lazily created child-container getters (thumbnails, line item images, estimate images) still use the old Recurrance.Optional value. The rest of the ProjDoc classes are moving to the ZeroToOne recurrence vocabulary. These should follow, so schema metadata stays consistent and the schema reads these elements as zero-or-one single elements.

Three RDImageContainer getters in this class carry SchemaMethod with SchemaType.Element, Recurrance.Optional and RequiresReview = true. Each one builds its container on first read when the backing field is null, so the caller always gets a container back. "Optional" is the legacy spelling. The other ProjDoc files are being normalized to Recurrance.ZeroToOne. Some of them also change SchemaType from SingleSubElement, Array, Direct or Attr, and type names such as dtString or String become type_string. If this class keeps the old value, its metadata will be inconsistent with the rest, and it may break if Optional is probably retired from the enum.

The fix here is narrow. SchemaType is already Element, so only the recurrence value changes. RequiresReview stays true, and the getter logic is untouched. I will not touch the lazy-creation behavior. Zero-to-one describes what gets serialized, not whether the getter returns null. I still need to check that Recurrance.ZeroToOne exists and that nothing still refers to Optional. A schema-generation test should confirm these three elements come out with minOccurs 0 and maxOccurs 1.